Several user-facing alert messages in the money screens have typos or awkward wording. The send and ask limit alert reads "us ten thousand", a send request over balance says "exeeds", the card-load prompt writes "usd" in lower case, and the minimum-load alert says "minimun". These should read correctly: "USD 10,000", "The request exceeds your balance", "USD", and "minimum". The money tests should expect the corrected wording, so that the copy users see is both right and checked.

The money tests compare alert text literally. The theory for refusing out-of-limit amounts expects "The maximum limit allowed is us ten thousand" on both the Send and Ask tabs. The over-balance approval test expects "Send request exeeds balance" after tapping Aceptar. The load-card theory expects "Enter a usd amount to convert", and the minimum-load test expects "The minimun amount to load is AR$500". The copy is being corrected alongside similar fixes elsewhere, such as "Professional activity", "Purpose of the operation" and "Outside the delivery area". Because these assertions check literal strings, every expectation here has to move to the new wording, or the tests will fail against the fixed messages.

The card tests read some strings through AppResources, so these assertions could do the same. That would hide whether the visible text is actually right, though, and it would need resource keys whose names I would have to confirm. For that reason I am keeping literal strings here, where the message text is what matters. The changes are to expectations only. Amounts, states and balances stay as they are, for example Pending and (0m, 30m), and so do the unchanged alerts "You must enter an amount", "You do not have enough balance" and "No card yet". Assert.Contains only needs a substring, so the AR$500 suffix and any surrounding dialog text still match. I still need to check that the resource file uses exactly these strings, including the comma in "10,000" and the capitalised "USD".